Encrypting or decrypting with a small integer key fails, for both byte arrays and strings. Any key with fewer than eight hexadecimal digits, such as 1 or 0x1234, causes an exception instead of producing output. Every int key should work, and keys that already work today must keep producing the same results so existing encrypted data still decrypts.

In Encrypt, Decrypt and the two string variants, the DES key comes from key.ToString("X"), and then strkey.Substring(0, 8) is UTF-8 encoded. "X" prints only as many hex digits as the value needs. Any non-negative key below 0x10000000 gives a string shorter than eight characters, so Substring throws ArgumentOutOfRangeException. Negative keys and keys at or above 0x10000000 print exactly eight digits, which is why the bug only appears for small values.

I'll switch to "X8" in all four places. It left-pads with zeros to at least eight digits, and an int never needs more than eight. Keys that work today therefore give the identical string, and existing ciphertext stays compatible. Checking the length and padding by hand, or catching the exception, would be clumsier and could drift between the four copies. Other callers that build the key string themselves may need the same fix, so I should look at them. Tests should round-trip keys 0, 1 and a mid-range value through both the byte and string APIs. They should also confirm that a large key and a negative key still derive the same DES key as before.